The constant that names the lock interval option is misspelled as "Opeionlockinterval", which breaks the pattern of its sibling option names and makes it awkward to find and use. The numeric-string check also does a pointless allocation. Both should be tidied without changing behavior.

The option-name constants in this class are Optionstorage and Optionautolock, with the third spelled Opeionlockinterval. I'll rename it to Optionlockinterval. The string value "lockinterval" stays the same, so any stored settings still read the same way. Since it is a public const, every reference to the old name in the project has to be updated in the same pass, probably in the settings load and save code. I still need to search for those call sites, because the build will fail on any I miss.

In the digit-check routine, arr is first given a new char array of str.Length and then immediately replaced by str.ToCharArray(). The first allocation is wasted, so I'll just assign the result of ToCharArray directly. The loop that returns false on any character outside '0' to '9' keeps its behavior. The early return of true also stays as it is. A test should confirm that digit-only strings pass, that mixed strings fail, and that the setting is still stored under "lockinterval".